The Excel workbook self-tests have no clean way to check that the export path refuses bad input with a specific exception type. A refusal should pass only when the expected exception, or a subtype, is thrown. Any other exception should fail the run, and so should completing normally.

The self-tests in ExcelWorkbookSelfTests check conditions and call the export path directly. To check that an export is refused, a test would have to write its own try/catch at each call site. That invites two mistakes. One is catching Exception too broadly, which hides an unrelated failure. The other is forgetting to fail when nothing is thrown. I am adding a small generic helper that runs the action and returns quietly on TException or a subtype. Any other exception propagates unchanged. If the action completes, it throws InvalidOperationException with a recognisable "EXCEL_EXPORT_NOT_REJECTED: " prefix plus the type name. That makes a missing refusal easy to spot.

Sibling self-test classes are getting the same pattern, mostly synchronous, under names like Reject and Throws. I keep this one synchronous too, since the actions here are plain Actions. Some of those sibling helpers increment a checks counter. I don't add one, because this class probably doesn't keep one; that needs a look. Callers that assert rejection still need to be written or switched over to the helper. A test should pin down three outcomes: a subtype passes, an unrelated exception escapes, and normal completion fails.